Files uploaded into the enterprise spaces (shared components and templates) cannot be tied to a category. The upload service only queues uploads under a parent, so the chosen category is lost. Queued uploads need to carry the category they go into, while other uploads stay unaffected.

Today the service offers NewUploads(parentId, paths), which calls InnerNewUpload for each path. That creates an UploadEntity from the parent id and the path, sets its Status to Queueing, and then Dispatch runs. The entity has no place for a category, so an enterprise-space upload cannot say where it belongs. I am adding a nullable CategoryId to the entity and documenting it as null outside the enterprise spaces. I am also adding an overload to the interface and implementing it here with the same shape as the existing batch method.

I prefer an optional categoryId on InnerNewUpload over a separate code path, so every upload is still built in one place. Existing callers keep the default of null, and the `?.AsInt64()` call leaves CategoryId null for them. Whatever persists and sends upload records probably also needs to carry CategoryId; that still needs a look. A test should check that an upload queued through the new overload holds the category's id, and that one queued through the old overload holds null.